The lock-free add and remove accessors for the PropertyChanged event compare the handler snapshots with a redundant cast on one operand. We want that loop condition written more simply, matching the other data-type classes that change alongside this one, while event subscription behaves exactly as before.

Both accessors read _propertyChanged, build a new handler with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange. They repeat until the value returned equals the snapshot temp0. Today the exit check casts both initial and temp0 to object before using !=, which forces reference comparison. That matters, because the delegate type's own overloaded equality compares invocation lists, and a loop that compared by value could stop when it should retry.

Dropping the cast on the left only is enough. Since temp0 is still cast to object, C# still picks the built-in reference comparison, so the retry logic is unchanged. I keep the right-hand cast on purpose: removing both would silently switch to delegate value equality. The compiler may warn about a possible unintended reference comparison here, so I should check the build output. The same edit goes into the other classes that share this pattern. A test should add and remove handlers, including from several threads at once, and confirm each handler fires exactly once and removal works.